The database access class counts nested OpenDb calls and only really closes the connection on the matching last CloseDb. When open and close calls do not balance, for example a missed close on an error path, the connection stays open indefinitely and nobody can tell who still holds it. We want simpler, predictable behaviour: opening does nothing if the database is already open, and closing always closes an open connection, rolling back any unfinished transaction. Callers should be able to see the connection state without tracking a depth.

Today OpenDb connects only if there is no connection, and it always increments _openCount. CloseDb returns early if nothing is open. Otherwise it decrements the count and returns while the count is still above zero. Only at zero does it roll back the transaction, reset the counter and dispose the connection. So the connection lives as long as the most unbalanced caller. One extra OpenDb leaves it open, and that open transaction is only discarded when some later close happens to bring the count to zero. The state is hidden in a counter that the class comment itself has to explain.

I am dropping the counter entirely rather than adding a forced-close variant next to it. Two closing modes would keep the ambiguity alive. OpenDb stays idempotent. CloseDb becomes "close if open": it logs, calls RollbackTransaction and disposes. The comments on the class, OpenDb and CloseDb need to describe this. The rollback note moves into CloseDb's summary. ATTACHed databases are still re-attached on reconnect, since that list is kept separately from the connection.

The catch is code that opens and closes inside another caller's transaction. Under the new rule, an inner CloseDb would roll back and close the outer transaction. The models that wrap their work in OpenDb/CloseDb probably need a look, so that transactions are driven by the view models: begin, statements, commit, and rollback in catch. The existing test has to change accordingly and drop the nested open/close. It should pin down that a failed second insert followed by RollbackTransaction leaves zero rows on the same still-open connection. A further check could confirm that CloseDb after a second OpenDb really closes the connection.